Saving an outbound order behaves differently depending on the server's culture. On any machine whose regional settings do not print an empty date exactly as the Spanish-Mexico text, unset shipping, commitment and pickup dates are not recognised as empty. They are sent to the database as year-one dates instead of NULL, and the pickup date is not filled in from the commitment end date.

The save also reports success even when the stored procedure returns a non-zero error code, so callers cannot tell that it failed.

Unset dates should behave the same under every culture, and a failed save should return false.

Before building the SQL, the outbound-order save decides whether each date is empty. For Osa_FechaEmbarque, Osa_FechaCompromisoInicio, Osa_FechaCompromisoTermino and Osa_FechaRecoleccion it compares ToString() against the literal "01/01/0001 12:00:00 a.m.". That text only matches under one culture. Elsewhere, including a test run outside the web server, a default date is formatted with {0:yyyyMMdd} as a real date rather than becoming "NULL". Under other cultures the pickup-date fallback, which copies Osa_FechaCompromisoTermino when the base is not FH_CALRANEX_PREVENTA, is also skipped.

I could force a culture or compare against the invariant string, but that is still string matching on display output. Comparing each value to DateTime.MinValue states the real intent, "never set", and does not depend on formatting. The "NULL" and format branches stay as they are.

The return value is the second problem. After reading the result set, the method sets lb_Retorno to true unconditionally. It also stores the "error" column of row 0 of Tables[tablas] in EstatusBitacora. A procedure that reports an error therefore looks like success to the page. I will derive lb_Retorno from that same cell, trimmed and compared to "0". Column lookup in a DataTable is case-insensitive, so "Error" and "error" refer to the same column. Any non-zero code, including special ones such as 1001, will now count as failure, and callers that assumed true may need a look. If the table has no rows, this throws as the existing EstatusBitacora read already would, and the catch handles it.

Tests should cover two things. First, saving an order with the dates left unset stores NULL regardless of the thread culture, and the pickup date is taken from the commitment end date. Second, a result with a non-zero Error makes the save return false, while "0" returns true.